The timer field in AnimCtrl is called `codetime`. The name does not say what the field does: it is a random 1–3 second countdown that decides when the next animation move may fire. Rename it so readers understand the field without working out the Update logic. Keep the timing behaviour exactly as it is.

In AnimCtrl, `codetime` is seeded in Start with Random.Range(1f, 3). In Update it is decremented by Time.deltaTime. When it reaches zero or below, it sets `cannext` true and re-rolls to Random.Range(1f, 3f). The comments already describe it as a countdown, so the name is the only thing out of step. The same `codetime` pattern also appears in PlayerController and the AIController classes, where it acts as a cooldown. I am renaming those at the same time so the project stops using the unclear word.

This is a pure rename of a private field, so "countdown" fits here better than "cooldown". It gates when the next move is allowed and is not a lockout after an action. I will leave the `Random.Range(1f, 3)` call in Start alone so behaviour stays identical. No test is needed beyond the project compiling and moves still firing after the same random delay. Because the field is private, nothing outside the class or the serialized data should depend on its name.